The reconciliation entity for this supplementary schedule of the financial statements uses English class and property names such as Summary, ItemCode, PeriodEndBalance and PeriodEndAmount. Those names do not match the abbreviated column codes that the report schema uses. PeriodEndAmount is also misleading, because the field holds the period-end market price (期末市价). The serialized member names come straight from the property names, so the payload disagrees with the rest of the schedule. This entity should follow the same SB_…Entity naming and column codes now being applied to the inventory, payroll-liability and receivable-aging entities.

The class is a plain DataContract entity derived from BaseEntity. It has eight backing fields: four strings, one short? and three decimal? values. Each field is exposed through a [DataMember] property that has no explicit Name, so the serialized member name is simply the property name. Every setter assigns the field and then calls RaisePropertyChanged with a string literal. The difference between book balance and market price is stored, not computed. Setting the balance or the price leaves it untouched, and a null price stays null rather than becoming 0.

The problem is the names themselves. The Chinese summaries already say what five of the columns are: 本报项目编码, 本报项目名称, 期末账面余额, 期末市价, and the difference between the two. The English names drift from that meaning, and PeriodEndAmount in particular hides that the field is a market price. The sibling entities for inventory, payroll liability and receivable aging are moving to the SB_JRQYCWBB_XQYFZ_…Entity form with the column codes ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, QMZMYE and so on. This class shares their layout, so it has to use the same codes. Here that means QMSJ for the price and QMZMYEYQMSJDCE for the difference.

The comments suggest an alternative: keep the English properties and set DataMember(Name=…) and DataContract(Name=…), which would change only the wire names. I am not doing that. The property-change strings and any bindings would keep the English names, so the codes would disagree between the wire and the code. That would also diverge from how the sibling entities are being handled. Any code that maps by property name, probably including column-based mapping, would still see the old names. A full rename of the class, the fields, the properties and the notification strings keeps everything consistent, at the cost of touching every caller.

The main risk is inside each setter. The RaisePropertyChanged literal has to be changed together with its property, or binding stops refreshing without any error. I will rename each literal in the same edit as its property and keep it identical to the property name. Behaviour stays as it is: nullability, the short? sequence, the stored-not-derived difference, and the setter comments stating this all carry over. The class-level summary changes to the new name. Its remark about sharing the inventory reconciliation layout is still true in substance.

Outside this file, every reference to LongTermInvestmentReconciliation and to its old property names needs a look. That probably includes UI bindings, service operations, mappers and any queries or report templates that name these properties. Existing clients that still serialize the old member names need attention as well. The data contract serializer is likely to ignore the unknown members, so the values would arrive as null rather than fail loudly. Service and client therefore have to be updated together.

A test should serialize a populated instance and check that the member names are exactly the new codes. It should then use reflection over all public properties, set each one, and assert that PropertyChanged fires with a name equal to that property's name. That catches any missed literal. It should also confirm that setting QMZMYE or QMSJ leaves QMZMYEYQMSJDCE unchanged, and that a null QMSJ round-trips as null rather than 0.